The TCP server helper mixes up received data when more than one client is connected. Every client's receive thread writes into the same shared event-args object, so a byte handler can see another client's byte. A failed bind or listen at startup also leaves its socket open, which can get in the way of later attempts. Each client's data should stay separate, and a failed start should release its socket.

Right now the class keeps one `RecvEventArgs Rec_e` as a field. Each accepted client gets its own `ReceiveMsg` thread. Each thread sets `Rec_e.BuffByte` and raises `RecByteEvent` with that one object. With two clients sending at once, one thread can overwrite `BuffByte` before the other client's handler has read it. Locking around the event would serialize every client's byte loop behind the others. Allocating args per byte would churn memory. A middle option is one args object per thread, created next to the 1 MB buffer in `ReceiveMsg`. I'll go with that, and I'll remove the field so nothing else can reach the shared copy. The existing rule still applies inside each thread: handlers must read `BuffByte` before they return. The comment should say the object is per client.

In the startup catch, the socket that failed to bind or listen is never closed. I'll close it there, before `ResultConnetEvent` is raised with `isConnected = false`. I still need to check whether other members used `Rec_e`, such as a string event. A test should run two clients that send different bytes at the same time and check that each handler call sees its own client's byte.